Several test classes carry their own copies of the same small helpers. Each makes a fresh unique face or user code from a prefix plus a slice of a GUID, and some also find a control's content or read a private field. The copies are drifting apart. The tests should share one definition of each helper, so a fix or change is made in one place and every test class behaves the same.

In this test class a private static NewCode(pPrefix) returns the prefix plus the first 12 hex digits of a GUID in "N" format. The dug face test, the coal face test and the new user's LoginName all use it. The report tests build the same string inline, and JobFaceTests builds another inline "JF" code. Those two classes also each keep their own FunField, ContentOf/FunFind and FunAnswer. The JobFaceTests FunField only looks at the object's own type, not its base types. That is the kind of drift I want to stop.

I am collecting these into one internal static TestSetup class in the file that already holds the assembly-level CollectionBehavior attribute. The call sites import it with "using static", so they only change the name they call, NewCode becoming FunNewCode, with no class qualifier. The alternative is a shared base class for the tests. That fits poorly with JobFaceTests already implementing IDisposable, and with classes that need only one helper. FunNewCode must produce exactly what NewCode did, prefix plus 12 hex digits, so stored codes and login names keep the same length and shape. Here I only delete NewCode, add the using, and rename the three calls. Nothing in the assertions changes, so the existing save and read-back tests show that the move did not change behavior.